The exported Excel file from the finance report download is unreliable. Spreadsheet apps can flag it as corrupt or needing repair, probably because extra bytes come after the workbook data. The data rows and the "Total:" row also do not get the intended tall row height. The download should be a clean workbook, with every data row and the total row set to the intended height.

The download handler writes `Export(dt).GetBuffer()` to the response. `GetBuffer` returns the MemoryStream's whole internal buffer, which is usually larger than what was written. So the response carries the workbook bytes plus unused trailing zeros, and Excel may then complain about the file. `ToArray()` copies only the bytes up to the stream's length, which is the workbook and nothing after it. It costs one extra copy, but the comment says the workbook is already fully built in memory before anything is written, so that is acceptable. Another option would be writing `Length` bytes of the buffer through `OutputStream`, but `ToArray` is the smallest fix.

In `Export`, each row loop calls `sheet.CreateRow(j)` twice. The second call probably makes a new row object at the same index, and the height gets set on that object instead of on `datarow`, which receives the cells. The total row has the same pattern. I'll set `Height` on the row variable that already exists. A test should check that the downloaded byte count equals the stream length, and that each data row and the total row report height 600.